An Enemy built with the full-argument constructor reports zero (or a stale value) from CalcAbilityPower. The reason is that its ability value lands only in AbilityDPS. Enemies built through Init do not have this problem. Both construction paths should give the same ability power, so that anything reading it behaves the same whichever path was used.

The constructor takes an `ability` argument and assigns it to AbilityDPS alone. Its own summary comment says Init stores the value in AbilityPower instead, and CalcAbilityPower returns AbilityPower. So an enemy made by the constructor probably never has AbilityPower set, and CalcAbilityPower gives back whatever default the field holds. AbilityDPS is still needed, because the boss abilities read it.

I could move the assignment from AbilityDPS to AbilityPower, or change CalcAbilityPower to fall back to AbilityDPS. Either would break one of the two readers, or tie the calculation to the construction path. Writing the value to both fields keeps the boss abilities working and matches Init. I'll update the summary comment to say this. Whether Init also ought to set AbilityDPS still needs a look. A test should build an Enemy with a known ability and assert that CalcAbilityPower returns it and that AbilityDPS still holds it.